The Gx catalog folder classes are supposed to mirror the ESRI IGxObject surface, but they fall short. Each one implements Parent, InternalObjectName and FullName as extern members, yet none of them exposes the object's class identifier or a plain public Name property. Code that walks catalog items needs both: the class identifier to tell what kind of object it is holding, and the name to display or compare entries. Today that code cannot reach either one through these classes. Please bring every folder-style Gx class up to the full IGxObject shape in the same way.

Every one of these classes is a thin shell of extern members marked MethodImplOptions.InternalCall, with the runtime supplying the bodies. Parent and InternalObjectName are already implemented explicitly against ESRI.ArcGIS.Catalog.IGxObject, and FullName is an explicit extern near the end of the class. Two members of that interface have no counterpart: ClassID, which returns an ESRI.ArcGIS.esriSystem.UID, and Name. I add both to each class and follow the conventions these classes already use. I am unsure whether the interface contract itself is incomplete or whether callers are simply missing these two members. Either way, the fix is to add them.

I write ClassID as an explicit interface implementation with only a getter, placed right next to InternalObjectName, because it belongs to IGxObject and the other interface-only members are handled the same way. Name is different. It becomes a public virtual extern getter, the same form Metadata already has in this file, so callers can read it without casting to the interface and so a derived class can override it. It is tempting to make Name explicit like FullName. I decline that because callers need it on the class itself. A comment in one sibling class says the extern members must keep the same order and signatures, so I put ClassID directly after InternalObjectName and Name at the end of the class in every file. In this file that means after Metadata.

The same two members go into every folder class, both in this namespace and in ESRI.ArcGIS.Catalog, and I still need to check whether any other IGxObject implementer also lacks them. I need to confirm that the runtime's internal-call tables register ClassID and Name for each class, because an extern with no binding fails only when it is called. A test should read ClassID through an IGxObject reference and Name directly on each class, and check that both return without throwing.